The Equals override on LivetubeCommentData keeps the object being compared against in a local called Temp. The name says nothing about what the variable holds, and the capital letter breaks usual local naming. The method and its comment should read clearly without changing how comparison behaves.

Right now Equals returns false when obj is not a LivetubeCommentData. Otherwise it casts obj with "as" into a local named Temp. It then compares Number, Name and Text against this instance, with strings compared by value and case-sensitively. The logic is fine. The trouble is the name: Temp suggests throwaway scratch storage, when the variable is really the other operand of the equality. I want to rename it to other, the usual name in equality members, and update the comment that refers to it so the comment stays accurate.

I am deliberately not restructuring the method, for example into a single pattern-matching check. That would be a behavioural-looking edit mixed into a pure rename. Behaviour stays identical: the same null and type guard, the same three fields compared. GetHashCode is unaffected. Existing equality tests, if there are any, should still pass unchanged, and nothing outside the method needs updating.